When enemy characters are spawned, UnitManager sets their collider layers using bare numbers (15, 14, 11, 10). Nobody can tell which physics layer each number stands for, and they break silently if layers get renumbered. These assignments should read as named layers.

In UnitManager, when an enemy character is set up, one branch puts every child collider on layer 15 and the BodyCollider on layer 14. The other branch puts the children on 11 and, if BodyCollider is not null, the body on 10, then calls envManager.BoundInMap. Nothing in these lines says what those numbers mean. From the branch structure they are probably the portal-sight, portal-body, sight and body layers for enemies.

I plan to cast values of the existing CustomLayer enum: EnemyPortalSight, EnemyPortal, EnemySight and EnemyBody. The layer numbers then live in one place. I prefer this to a LayerMask.NameToLayer lookup, which is a string lookup with no compile-time check. I still need to confirm that each enum member's value equals the old number, so that behaviour does not change. The order of assignments stays the same, and so does the null guard on BodyCollider in the second branch. A useful check is that a spawned enemy in each branch ends up with the same layers as before.